MDI child forms such as Patient Review, CBC Results and the lab/technician screens attach to the main MDI window only when their Load event runs. Until then they act as free-standing forms. That brief window can disturb focus, for example the keyboard leaving the billing name box when a reminder check runs. Each child should belong to the main window as soon as it is constructed.

In frmHistory, the constructor builds the grid columns and the controls. MdiParent is set to mdiform only in frmHistory_Load. So between `New` and the first show, the form is not an MDI child. The same pattern is in many sibling forms. A form that is created and checked, or that closes during its own Load, can briefly appear as a top-level window and take keyboard focus from the form the user is working in. I suspect this is what happens with the reminder, which the test notes is still briefly seen on Mono. Setting MdiParent at construction removes that gap.

I'll move the assignment to the top of `New`, before Text and ClientSize, and drop the now-empty Load handler. In designer-based forms, the assignment goes after InitializeComponent in a new constructor, and their Load handlers keep the Left/Top placement. A test should pin down that the billing CusName box keeps focus after SnoozeTimer_Tick when nothing is due.